The coded light conversion step in FeatureVersionConverter stores its intermediate values in locals named just `text` and `array`. Anyone reading or reviewing the method has to work out what those hold. The locals should have names that say they carry the coded light string and its bytes. The conversion result must not change.

The conversion sets FeatureVersion and looks up the coded light item data. From one row it reads a string into `text`. It turns that string into an ASCII byte array called `array`, resizes it to ConstantSource.pk(3) bytes and writes the hex string back into the same cell. The comments already explain the parts that might surprise a reader. Encoding.ASCII replaces non-ASCII characters with '?', and Array.Resize zero-pads a short array and truncates a long one. The generic names are the one thing that still makes the method harder to follow.

I am renaming the two locals to `codedLightText` and `codedLightBytes`, since that is what they contain. I am leaving the rest alone. Pulling the encode, resize and hex steps into a helper would be more churn than a small converter needs. The rename reaches every use: the cast, GetBytes, the `ref` argument to Array.Resize, and the ParseByteArrayToHexString call. The renamed array has to stay a variable, because Array.Resize needs to pass it by ref. The behaviour does not change, so existing tests of this conversion should still pass without edits.